In the easy-settings gacha, each file in a group can have its own random-position flag and display duration. When the settings are installed, though, every file gets the random-position and duration values of whatever is currently in the single-file editor, not its own. Each installed file should keep the random placement and duration it was given. Otherwise users silently lose what they configured per file.

In the loop that builds one operation per gacha file, the size and position base already come from `fileSetting`. The random-position booleans (`GetPosX`, `GetPosY`) and the sleep duration, though, are read from `gacha.SingleFile`. That is the editor control, which only reflects the selected file, or none. So if the selection changes or is cleared before install, for example after pressing add file, the editor holds the wrong or default values and every entry inherits them. The fix is to read `IsRandomPos` and `Duration` from `fileSetting`, as the neighbouring lines already do. I won't try to sync the editor back into the selected file at install time, because that would still only rescue one entry. The duration is still multiplied by 1000 for `Sleep`.

The same pattern exists in the other install page, which probably needs the same correction using its `file` variable. A test should configure one file with random position and duration 7 and then clear the selection, so the editor is disabled. After installing, it should assert that the saved operation has the random flag set and a duration of 7000. It should cover both the door-bell and chat-message paths.